When I ask the metadata database for a resource map rooted at one directory, I should get back only that directory's subtree. Resources from a sibling directory, or the sibling directory itself, must not appear. Nothing checks this yet, so a regression would go unnoticed.

GetResourceMap takes a root ResourceID and a set of type names. The existing tests in this fixture use Fill(db) to build a small tree under assembly:/a, with assembly:/a/x.entity inside it. What I want to pin down is scoping: whether the map walks only the root's descendants or picks up everything of a matching type. I haven't confirmed how the query is built, so it needs a look. Either way a test makes the contract explicit.

The test adds a second entity, assembly:/b/z.entity, under a sibling directory assembly:/b. It registers it through AddResourceFile and AddResource, the same calls the real code uses. It then asks for the map rooted at assembly:/a with type "entity". The assertions are that x.entity is present, z.entity is absent, and assembly:/b is absent. The sibling has the same type on purpose, so a type filter alone cannot hide a missing root filter. I turn the result into a dictionary so the lookups are plain key checks.